In the editor test that checks Delete removes a view from the grid, not only from the list, the view grid is looked up twice in a row. This makes the step harder to read. The step should fetch the grid once and use it for both selections, with the same behaviour.

The test adds a report view, then selects cell (0, views + 3) with SelectCell and Keys.None. It then marks cell (1, views + 3) as selected, so two cells in the same row are selected before DelViewBtn is clicked. Each of those two calls fetches the grid separately through Ui.Field<NextGrid>(editor, "ViewsGrid"). The repeated lookup adds noise to a step whose meaning depends on both cells being in one grid and one row. I want to hold the grid in one local, named list because the test treats it as the views list, and make both calls on it. Ui.Field probably just reads the field, so the result should not change. The grid is fetched after AddNxReportViewBtn is clicked, as before. I also rewrap the comment.

No other code needs to change. The test still has to prove the same thing: Delete removes the selected view from the grid, and removes it only once even when two cells of its row are selected.